Some local variable names are misleading. In the rare firefly controller, the spawned effect instance is named as if it were the prefab. In the save manager, the loop over regular firefly points is named as if it handled rare ones. Rename both so names match what they hold, with no behavior change.

In VagalumeRaroController, the instance returned by Instantiate is stored in a variable named newvagalumeRaroEffectPrefab. That name has odd casing and suggests the prefab asset itself, while the serialized field vagalumeRaroEffectPrefab is the actual prefab. The code sets ParticleEffectController.vagalumeRaro = true on the new object, so a reader could easily think the prefab is being mutated. I'll rename it to newVagalumeRaroEffect. It is method-local and used twice, so nothing outside this method needs to change.

The same misleading naming shows up in SaveGameManager. Its loop compares GameManager.vagalumePoints against vagalumePointsValues, yet the index is named vagalumeRaroPoints and the comment says "VAGALUME RARO". I'll rename the index to vagalumePoints and fix the comment. These are pure renames, so there is no logic to test. A compile check, plus confirming the rare effect still spawns with vagalumeRaro set, is enough.